Several of the output medium classes call BasicUtils.ObjectSupports with an out variable that is always named anInterface. This happens in the generated-files medium, the printer medium and the multimedia medium. The name only says that some interface was fetched, so at every call site a reader has to look back at the generic argument to learn what it holds. The variables should be named for what they are, such as the outputer, the settings object, the document or the output job. Behaviour must stay exactly the same. The goal is only to make these methods easier to read and maintain.

In the generated-files medium, the loop over configurations asks each OutputConfiguration for IWSM_Outputer through BasicUtils.ObjectSupports and stores it in anInterface. It then passes that variable to onBeforeOutput and onAfterOutput. The settings-dialog method does the same with IWSM_GeneratedFilesSettings and hands the result to RunGeneratedFilesSettingsForm. The compile step uses an IDocument from DocServer for ProjectUtils.CompileIfNeededExt. Because all of these share the name anInterface, none of the call sites says what it passes. The nearby IOutputer lookup, by contrast, is already named outputer, and that is the style I want to follow.

I'll rename each out variable after its role. In the loop it becomes wsmOutputer, because outputer is already taken later in the file by the IOutputer lookup, and reusing it would blur the two. Each anInterface sits in its own scope, so I can check each use on its own. The loop variable is used in both callback invocations, and I need to make sure both are renamed. The settings lookup becomes settings, and the IDocument lookup becomes document. I'll also check that document and settings don't shadow a member or local in the same method. In the printer medium, the IOutputJob taken from OutputGroup becomes outputJob. In the multimedia medium, both IWSM_PublishMultimediaSettings lookups become settings. I'm choosing names over a shared helper that wraps ObjectSupports and the dialog call, because a helper would change structure while the problem is only unclear naming.

Nothing changes at runtime. The same interface is fetched, the same null-conditional callback calls happen, and the dialogs get the same arguments. I don't need a new test, but I'll run the existing output-job tests to make sure the build still compiles and that before/after output callbacks and the settings forms still get the same objects.